In the numbers-ranks sort, the bonus ball totals for USA Mega Millions are wrong when fewer draws are counted. It counts draws 1 to sortdraws, but it estimates the extra bonus balls as if the span ended at the latest draw. Those balls can end up with no estimate at all. The bonus balls are also left in ball order instead of being ranked by total as sort() ranks them.

sortNumbersRanks tallies xball over draws 1 to sortdraws. For Mega Millions, though, the estimate for balls above XBallPrevLimit comes from c.LastChangeDrawNumberCurr - (c.draws - sortdraws). That is copied from sort(), whose span ends at c.draws. The add is also gated on that same difference being positive. With 50 draws, sortdraws 20, Prev 10 and Curr 30, the difference is 0, so balls 6 and up get nothing, even though ten counted draws fall after the range change. limit1 is likewise built from c.draws - LastChangeDrawNumberPrev. I set it to LastChangeDrawNumberCurr instead, though how the rest of the block uses it still needs a look. After filling sortxball, the method never sorts it, so the ranks are just ball numbers.

I want the estimate measured over this method's own span: (sortdraws - LastChangeDrawNumberPrev) / XBallPrevLimit, rounded away from zero. It should be gated on that difference being positive, so a span ending at or before Prev adds nothing. Then I rank sortxball by total, ascending, using the same exchange sort as sort() when GameBalls > 0. The test uses the numbers above. Ranks 1 to 19 should total 2, and ranks 20 to 24 should hold balls 1 to 5 with 4 each.